The ladder element code wraps its neighbour lookups in redundant `as LadderElement` casts, and one error-message call double-casts the parent form. This happens when checking the left neighbour's openness, when inverting up and down links, and when refreshing edge values. The casts add noise, hide the fact that the lookups already yield ladder elements, and invite compiler or analyser warnings. I want these spots cleaned up with no change in how links, openness or error reporting behave.

In this file, every call to `GetNeighbourUnsafe`, `GetAcrossNeighbourUnsafe` and `GetNeighbour` is followed by `as LadderElement` before the result goes into a `LadderElement` local. The call sites are the small-form left-side check on `NeighBourEnabled[1]`, `PerformInvertUpLink`, `PerformInvertDownLink`, and the refresh that calls `left.SetEdgeValues(1)` when `links != VerticalLinks.Large`. The lookups probably already return `LadderElement`, so the cast does nothing. A null result stays null, and the `left != null`, `up != null` and `element != null` guards keep working unchanged.

The cleanest fix is to drop the cast at each site and assign the lookup result directly. I don't want to change the variable types to a base type, because the code calls `PerformDoInvertDownLink`, `PerformDoInvertUpLink`, `NeighBourEnabled` and `SetEdgeValues` on them. A companion element class has the same pattern, including `left.GetNeighbourUnsafe(Direction.Down)`, so I'll clean it up together with this file. I'll also remove the extra `(Control)` cast in the `VELRETORMessageBox.Show` call, which already receives a `PlcForm`. The one edge case to confirm is that these lookups are actually typed as `LadderElement`. If one still returned a broader type, `as` would have turned a non-ladder neighbour into null, and removing it would stop the build rather than change behaviour quietly.

The code should compile, and behaviour should stay the same. Tests should pin down several things. Toggling an up or down link should mirror onto the neighbour above or below and onto the across-left element. A missing neighbour should still be skipped. In the small form, the left side should still open only when the left neighbour is open to the right.